The system-manager status check should fall back to web port 9999 whenever Mgmt\SMPort is not configured. Today, when that registry key is missing, the service status probe does not land on 9999, so a healthy service can be reported as merely start-pending. The test suite should also prove that this fallback works, not only the configured port.

The status probe reads Mgmt\SMPort through CommUtil.GetRegValue and only falls back to 9999 when the value is null or empty. For an unset key, GetRegValue apparently hands back the text "No Value", so the URL is built with that string as the port and the report request fails. I'll treat "No Value" the same as empty. That's less intrusive than changing GetRegValue, whose sentinel other callers probably rely on, though that still needs a look.

The existing test only stands up an HttpListener on nPort, the configured SMPort, and expects GetServiceStatus to move from StartPending to Running. I'll run the same listener check twice, first on nPort, then again after deleting the Root\Mgmt subkey tree with a listener on 9999. The second run should still report Running, which pins down the fallback for a missing key. Each listener gets disposed before the next one starts, so the two runs don't interfere. The StopService assertion afterwards stays as it is.